The main window's controls don't behave or read as they should. In the list-style menu, the entry for plain bullets is labelled "1) 2) 3)", which looks like a numbering style. The database name in the status bar is drawn as a hyperlink. The window doesn't keep the position it is given. Users need accurate labels and a window that opens where expected.

In the form setup, the list-style dropdown builds normalToolStripMenuItem1 with the text "1) 2) 3)". It sits next to "1. 2. 3.", "None", "a) b) c)" and "A) B) C)". Its handler, normalToolStripMenuItem1_Click, probably applies ordinary bullets, so the label misleads anyone picking a list style. I'll relabel it "•" and leave the handler alone. The status strip builds dbNameL with IsLink = true, which draws the database name underlined in link colour. The label already reacts through db_namel_Click, so the link styling adds nothing. I'll make it a plain ToolStripStatusLabel and keep the Click wiring. The form never sets StartPosition, so Windows picks the location.

Setting StartPosition to FormStartPosition.Manual makes the form honour whatever Location it is given. I still need to check where Location is assigned, probably from saved settings in Form1_Load, and what happens on first run when no position is stored. That case could leave the window at 0,0 or off-screen. Related work elsewhere gives the Save menu item a Ctrl+S shortcut and trims the stub-based tests. A test should check the bullet item's text, that dbNameL.IsLink is false, and that the form's StartPosition is Manual.